The RALLATIX frame screen decides which clamp systems to offer by reading the PV module's frame through a different accessor than the IXRATEC screen uses for the same decision. The two screens should read one shared frame value, so that a module's framed, frameless or unknown state gives matching clamp choices on both. The current grouping must stay as it is: a missing module or unknown frame offers all clamps, framed offers framed clamps, frameless offers frameless clamps.

Today the clamp list in UserGestellsystemRALLATIX branches on p_PVModul.EigenschaftModulRahmenProfil. A missing module, UNBEKANNT, or a value equal to Nothing fills CmbKlemmsystem from Klemmsystem.getAlle(). RAHMEN uses getFuerRahmen(). RAHMENLOS, or an empty ToString(), uses getFuerRahmenlos(). The IXRATEC control makes the same three-way choice but reads getPVModulrahmen. I am moving both onto the module's ModulRahmen property, so the framed or frameless decision has one source and cannot differ between the two screens. I still need to check the module class and confirm that ModulRahmen returns the same Galnelio.Typ.PVModulrahmen values the old accessors gave.

I am only swapping the accessor. The structure and the lists stay the same. I could rewrite this If/ElseIf chain as a Select Case like the IXRATEC one, but that would change more than is needed. The order of the checks matters. OrElse short-circuits, so the p_PVModul Is Nothing test must stay first, ahead of any read of ModulRahmen. A frame that is Nothing is caught in the first branch, so the later ToString() call never runs on Nothing. The first two branches still return before the selection restore further down, as the comment says, and that behaviour must not move. I should also look for other callers of EigenschaftModulRahmenProfil and getPVModulrahmen that probably need the same switch.

A test should pin the mapping. A Nothing module and an UNBEKANNT frame each give the full list. RAHMEN gives the framed list. RAHMENLOS gives the frameless list. For the same module, the RALLATIX and IXRATEC screens should agree on which group they offer.